The RFX installation error screens and the radio-button handling in this view model no longer line up with the hearing-system and radio-button APIs the app now builds against. The hearing-system configuration no longer has a single "one instrument" value. It now tells a left-only fitting apart from a right-only one. The radio-button states have also been renamed. Users with one hearing instrument, on either ear, must still see the single-device wording for the no-connection and battery errors. Users with two instruments must keep the plural wording. Radio options must still show as selected, unselected or undefined correctly.

Right now the error code picks between the singular and plural strings by comparing `hsConfig` against `HearingSystemConfiguration.Single`. Three places do this: the no-connection error and the two battery branches, one for rechargeable instruments (`hasBatteryChargers`) and one for replaceable batteries. In each place the title and body are chosen the same way. Further down, the radio-button state setter maps a non-null value to `RadioButtonState.Checked` or `NotChecked`. The configuration enum now exposes `MonauralLeft` and `MonauralRight` instead of a single value, and the radio-button enum now uses `Selected` and `Unselected`. So these references have to follow. The other view models are being moved to the same names, which tells me this is a coordinated rename and not a local choice.

For the configuration checks, the meaning I need to keep is "one instrument fitted, on whichever side". That makes both monaural values map to the singular strings. I use an OR of `MonauralLeft` and `MonauralRight` in each ternary. That matches how the firmware-update checks elsewhere are being rewritten, which compare against `Binaural`, `MonauralLeft` and `MonauralRight` explicitly. I did consider adding a small helper such as an "is monaural" extension, since the same pair of comparisons now repeats six times here. I hold back for this pass to keep the change a mechanical migration that matches its sibling files. A helper is still a reasonable follow-up once every caller has moved over.

I need to be exact about the edge cases. Before, anything other than `Single` got the plural text. After, anything other than the two monaural values gets the plural text. So `Binaural` stays plural, and so does any other configuration value the enum may hold. I should still look at whether such values exist and whether they ever reach this code. For rechargeable instruments, a single fitting on either side must pick `RFXInstallationErrorRHIBatteryTitleSingle` and its matching body. For replaceable batteries it must pick the `HIBattery` single pair. The header, image, `ShowGeneralError` and the `ShowError` call do not change.

For the radio button, the null case still sets `Undefined`. For non-null values, true becomes `Selected` and false becomes `Unselected`. Since `HasValue` has already been checked, the `value ?? false` form behaves the same as the `value == true` form used in the other view model. I keep the existing expression and only swap in the new member names. Other callers of these enums and of the dialog API probably need the same kind of update. Those sit in other files and I still need to confirm that each one compiles.

A test should set `hsConfig` to `MonauralLeft`, then `MonauralRight`, then `Binaural`. For each, it should check the title and body chosen for the no-connection error and for both battery branches. The two monaural values should give the singular strings and `Binaural` should give the plural ones. It should also check the radio mapping: null gives `Undefined`, true gives `Selected`, false gives `Unselected`, and `OnOkStateChanged` still runs in each case.